Discs burned from a manifest should be usable without the player. Today a disc gets only the media, the playlist and the player files. It should also get an index.html listing the recordings so someone can browse them in a browser. The player copied onto each disc also needs four more runtime assemblies it now depends on.

Right now `advancedPlayerFiles` names Playback.exe, its config, autorun.inf, ColorSlider.dll, WMPLib.dll and speexdec.exe. That list is what goes onto the disc and what `advancedPlayerFilesForLocalSave` points at. Playback now also needs System.Resources.Extensions, System.Memory, System.Buffers and System.Runtime.CompilerServices.Unsafe, so I'm adding those to the same list so a disc and a local save both carry them. The size total `advancedPlayerFilesSize` is probably computed from this list, but I should check that it picks up the new entries. I also need to make sure the install ships these DLLs, since the test install copies them alongside the player.

For the index, the natural spot is right after `playlistfile.Close()` and before `CreateFileImage()`. At that point every recording is already in `targetFolder`. The helper takes `csnList` and the folder and returns whether it wrote the file. I only call `repositoryAddFile` on success so the image never references a file that is missing. A test should check that the page exists on the image and lists each downloaded recording, and that the new DLLs are present.